Broadcasting a message to every connected client is clumsy today: callers have to write `BroadcastMessage(msg, (List<Connection>)null)`, because a bare `null` does not compile. The draw, chat and incrementor servers and the chat relay test all repeat this cast. Passing plain `null` should simply broadcast to everyone. Sending with a sender connection should keep excluding that sender.

Right now the draw server passes a null list whenever a message should reach all clients. That covers "AllowToDraw", "MoveTelepointer", "StartPath", "ContinuePath" and "Clear". Messages that should skip the originator pass `(Connection)sender` instead. The cast on null exists only because `BroadcastMessage` has overloads that both accept a reference type in the second position, so a literal `null` is ambiguous to the compiler. It is noise that every caller has to know about. The ChatServer comment already reads "Broadcast chat messages to all connected clients" next to the same cast. I would rather fix the overload set in the library so a bare `null` binds to one overload. Adding a separate broadcast-to-all method would widen the API and still leave the odd null-plus-cast pattern legal.

Once `null` resolves cleanly, every call site can drop its cast: the draw server, chat server, incrementor server and chat relay test. In the test file, `System.Collections.Generic` then becomes unused and can go. Other callers across the solution still need a look. Behaviour must not shift. `null` still means nobody is excluded, and a `Connection` argument still excludes that client. A test should pin down that a null broadcast reaches every client, the sender included. It should also check that a sender-excluding broadcast skips only the sender, and that the uncast call compiles.